Blood and body-fluid print report settings overwrite each other. The defaults, the order loaded from config, the order saved back to config, and the research parameters are all stored under the blood report. Body-fluid settings therefore replace the blood ones and are never kept apart. The body-fluid default order is also built from blood parameters. Separately, the default CBC print order fetches the PLT series twice, and its comment lists a PCT series the code never uses. Blood and body-fluid settings should be stored, loaded, saved and returned independently, and the CBC default order should have no duplicates.

Right now every place that should handle the body-fluid report uses `PrintReportType.Blood`. The defaults block creates a blood entry and then immediately replaces it with a second blood entry. That second entry is also built with `ItemType.Blood`, so body-fluid defaults never exist. On load, `bdOrder` is assigned to the blood entry's `ReportParams`, which replaces the blood order that was just read. On save, the code writes the body-fluid array under `fieldmap[1]`, but it takes the contents from the blood entry. The research setter writes `BlResearchParams` and then overwrites it with `BdResearchParams`. The getter returns the blood params for both `BlResearchParams` and `BdResearchParams`. The net effect is that the last body-fluid write wins, and blood settings are lost on a round trip.

The cause is a single wrong key copied into each body-fluid site. The fix is to use `PrintReportType.Body` in all of these places. For the default order, I also pass `ItemType.BodyFluid`, so body-fluid defaults come from body-fluid parameters. I would rather repoint these existing sites than add a helper or a mapping table. The structure already keys one entry per report type, and these spots only picked the wrong key. Changing them one by one keeps the file format and public shape untouched. The blood and A1c lines stay as they are.

`CreateDefaultPrintParamOrder` has a second, unrelated defect. The CBC series list is WBC, RBC, PLT, RET, and then PLT again. The PLT primary parameters are therefore appended twice to the default order. The doc comment says the last series is PCT, so code and comment disagree. I can't tell from here whether a PCT series is meant to be fetched at all. I won't introduce one on a guess. Instead I remove the duplicate PLT and make the comment describe the four series actually used. If PCT turns out to be wanted, it can be added deliberately later.

On edge cases, the `IsPrintResearchGraphic` getter still reads only from the blood entry. The setter assigns the same incoming value to both blood and body, so returning the blood value stays correct. The save path checks the body entry for null before iterating. Now that defaults create a body entry, that check works against the right object. Existing config files are probably fine as they are. The body-fluid array was already written under `fieldmap[1]` and read back into `bdOrder`, so the stored layout doesn't change. Only which in-memory entry it goes to changes.

There may be other code that reads `reportSetInfo[PrintReportType.Blood]` expecting body-fluid data, because it behaved that way before. Any callers that depend on the old mixing still need a look, though most likely they expected separate values all along. I also want to confirm that the `ItemType.BodyFluid` path in `CreateDefaultPrintParamOrder` takes the single-call branch with `CellSeriesType.None`, as the comment describes for non-CBC types.

Tests should pin several things. After defaults are built, the blood and body report params should differ, and the body list should come from body-fluid parameters. A save-then-load round trip with distinct blood and body-fluid orders should bring both back unchanged. Setting research info with different `BlResearchParams` and `BdResearchParams` should return each one separately from the getter. Finally, the default CBC order should contain no duplicate entries, and PLT parameters should appear once.